Several helper classes used across the site are being renamed from the Hdh prefix to the Beltedor prefix. This covers the email template class, the module settings, the general helper functions, the prompt messages, the button labels and the upload settings. The member default page still refers to the old names. Once the classes carry their new names, this page will stop compiling unless it follows. Please update the member page so it uses the renamed classes. Registration, the welcome email, the agreement text display and the success redirect must keep working exactly as before.

Right now the member page code-behind touches the renamed helpers in four places. At the top of the page load it constructs an HdhEmailMbSet and throws the result away. During registration, after the insert, it calls HdhEmailMb.HdhEmailSend(CallalorYhm,"0",1,"","0") to build def_sendmsg. In the registration form it renders the agreement block through HdhGetData.DoGetMk(HdhSetMk.Hyjcxy). After the session cart reassignment it calls AldaRaFun.FunTsxx with "操作成功！" and HdhGetFun.GetDefaultFile()??"". The other files moving at the same time already use BeltedorEmailMbSet, BeltedorSetMk, BeltedorGetFun and BeltedorSetTs. So the old names here are what breaks.

The fix is a straight rename at each of those call sites. The bare constructor becomes new BeltedorEmailMbSet(). I keep it even though its result is unused, because constructing it probably sets up the static email template state that BeltedorEmailMb relies on. I am not confident enough about that to drop it. The send call goes through BeltedorEmailMb, but the method keeps its name HdhEmailSend. I am only renaming types here; another file renames an instance method to BeltedorIsEmailOk, so I should confirm that HdhEmailSend itself was not renamed too. HdhSetMk.Hyjcxy becomes BeltedorSetMk.Hyjcxy, and HdhGetFun.GetDefaultFile becomes BeltedorGetFun.GetDefaultFile. I leave HdhGetData, HdhAllVar, HdhPcMem and AppSys.GetHdh alone. HdhGetData, HdhAllVar and GetHdh still appear unchanged in the other files as well.

I could add aliases or shim classes under the old names instead of editing every caller. That would leave two names for the same thing and hide any places still using the old ones. Renaming callers directly keeps the codebase consistent with where the other files are going.

The behaviour must not change. A test, or a manual check, should register a member and confirm the same outcomes as before. The email send path should still produce def_sendmsg. The CallalorYh update should still build the date-plus-id user number. The agreement text should still render from the Hyjcxy module, and the success prompt should still redirect to the default file. Beyond that, the project has to build with no remaining references to the old type names on this page.